When the previous-year comparison fails to load, the chart is still drawn with whatever partial totals were collected, so missing months show as zeros. The error is also never surfaced. The failure should be reported, any partial data discarded, and the chart returned to its normal view. A comparison that finishes after the user has cancelled compare mode should not overwrite the chart either.

Right now the RunWorkerCompleted handler for the previous-year invoice worker hides the loading label and unconditionally calls LoadChartData_With_PreviousYear, then re-enables the navigation and yearly report buttons. The DoWork side sets e.Result to 1 only on success; on failure the catch blocks set an error message instead. Nobody looks at the result, so a half-finished load is charted as if it were complete. I'll treat the load as failed when e.Error is set or e.Result isn't an int. If there's an exception I'll show its message with Interaction.MsgBox. On failure I'll call Reset_Prev_Year_Chart so the partial sums are dropped and the next compare reloads from scratch, then redraw with plain LoadChartData. Whether Reset_Prev_Year_Chart also flips Button_Compare's text out of compare mode still needs a look, because the doc comment should say that a failed load leaves compare mode.

On success I'll only chart the comparison if Button_Compare.Text is still "Cancel". That way a user who backed out during the load doesn't get the overlay back. The button re-enabling stays as it is on every path.

A test should pin down three cases. A worker that fails leaves the chart without previous-year data, and the next compare triggers a fresh load. A success while still in compare mode draws both years. A success after cancelling draws only the current year.